The override contract provider's batch lookup names its tuple elements `Id` and `Version`, but `IUtlServiceContractProvider` names them `serviceId` and `version`. C# probably rejects this as a tuple-name mismatch on an interface implementation. It should match the interface so the provider builds and composes with the device layer.

Right now `GetCompatibleUtlServiceContracts` takes `(uint Id, Version Version)[]`. It maps each entry through the single-contract lookup and keeps the input's order and length, with null where nothing matches. The other implementer of `IUtlServiceContractProvider` in the tests writes the parameter as `(uint serviceId, Version version)[]`. That is probably how the interface declares it too. For an interface implementation, C# requires the tuple element names to match the interface, so this class probably fails to compile. It may also only stand out now that the tests compose the device layer through the real composition and pull this provider in.

I'm renaming the elements here and not changing the interface, because the interface and other implementers already agree on `serviceId`/`version`. The lambda has to read `s.serviceId` and `s.version` to match. Nothing else changes: the override still takes precedence, with a fallback to the inner provider, and order, length and null entries stay as they are. A test should show that a batch call returns the overridden contract where one exists, falls back to the inner provider otherwise, and keeps position and length with nulls in place.